The sync screen freezes while the program detects the meter's protocol, because the serial I/O runs on the UI thread. Separately, the check on the CanSync reply never fails: a reply with an unknown status is treated as valid. The UI should stay responsive during detection, and a missing or unrecognised sync status should count as "cannot sync".

Right now this view model awaits ProtocalManager.GetInstance().DetermineProtocal(reader) directly. The await sits on the UI thread, and the serial work inside it probably runs synchronously before any real await, so the window locks up. I want to wrap the call in Task.Run so that the port work happens on the thread pool. I keep a plain await with no ConfigureAwait(false), because after it the code compares SyncTitle with PCResources.syncTitle2 and goes on with view state, which needs the UI context. The login view model has the same problem around ReadDevice and should get the same treatment.

The CanSync check uses string.IsNullOrEmpty(canSync?.DeviceSyncStatus.ToString()). An enum's ToString() is never empty, so this only fails when canSync is null. Any other integer value, for example one the API deserialises from a status we don't know, passes the check and goes on to SetUserCanSync. I'll test canSync == null || !Enum.IsDefined(typeof(DeviceSyncStatus), ...) instead, which needs the MileTro.Models.Devices using. A test should confirm that a known status such as NewDevice is read correctly from the CanSync reply.